When a volume's ACL block has an empty "CHAP User/s:" or "Initiator Name/s:" field, the parser records the text of the following line as the value. Empty fields should show the "No CHAP User/s" and "No Initiator Name/s" placeholders so reports don't show wrong access details.

Right now `ChapUsers` and `InitiatorNames` come from `Utils.ExtractValue` with patterns that put `\s+` after the label's colon. `\s` also matches CR and LF, and `+` needs at least one character there. So when nothing follows the colon, the whitespace run goes across the line break. `(.*)` then captures the next line up to its own `\r\n`. That value is never empty, so the `string.Empty` checks that set the placeholders never run. I'll replace the separator with `[ \t]*`. It stays on the same line, and the `*` lets a bare colon right before `\r\n` give an empty capture. Filled-in values still work, because spaces or tabs before the value are still skipped.

The `ACL:` pattern uses `\s*` and ends on `\r`, so it may have a similar weakness. I'll leave it alone here but it is worth a look. The test should pin down a fixture with two volumes. The first has CHAP user "sqlchap" and an initiator name. The second has both fields empty. Its `ChapUsers` and `InitiatorNames` must come out as the placeholders, while the first volume's values stay correct.